When the toolbar's items change, or the control template is applied again, the toolbar can fail, or its items can end up missing. The item controls may already sit in an earlier grid. Each item should end up shown in the current main grid every time, with no error.

InitializeMainGrid runs both when the toolbar changes and when the template is applied. For each ToolbarItemControl in m_refToolbarItemControls it calls CheckColumn with the item's ViewModel.Index and then adds the item to m_partMainGrid.Children. Nothing is removed first. A control can belong to only one parent. If a template is re-applied, a new m_partMainGrid exists while the items still belong to the old one. Adding them again probably throws, because the element is already a child of another element. The same should happen if the method runs twice against the same grid.

I will have each item detach itself from its current parent, when that parent is a Panel, before it is added. I prefer this to clearing m_partMainGrid. Clearing would not touch a stale grid from an earlier template, and it could drop children that are not toolbar items. Whether anything ever hosts these items in a parent that is not a Panel still needs a look. A test should run InitializeMainGrid twice and re-apply the template, then check that it does not throw and that every item appears once in the current grid.